In the level setup code, the result of the move-attack angle lookup is held in a variable called `flag`, which says nothing about what it means. Rename it so that the fallback to 90 reads clearly, without changing behaviour.

The code calls GetCombatGloableParam with GlobalDefine.LUA_PARAM_MOVE_ATTACK_ANGLE. The out parameter writes straight into DefaultSettingDefine.DefaultSetting_IsMoveAttackAngle. The call's result is negated and stored in `flag`. When that value is true, the angle is set to 90. So `flag` really means "the lookup failed", but the name hides that. A reader has to notice the leading `!` to see why the fallback fires. I'm renaming it `angleLookupFailed` so the if statement reads as its own explanation. This fits the same cleanup going on elsewhere, where names like `num3` become `playerCount`.

I'm keeping the local variable rather than inlining the negated call into the if. It's a smaller edit, and the name does the explaining. Behaviour must not change: the out write still happens first, and 90 is applied only when the lookup fails. Nothing else refers to this local, so nothing else needs to change. No new test is needed beyond the existing behaviour.